The chat message view's body and prose rendering code is harder to read than it should be. The render fragments that draw message text, error blocks, copyable sections and the streaming caret use an awkward, underscore-prefixed builder name that matches nothing else in the file and looks like internal plumbing. This is part of a wider pass to tidy the hand-written render code in the chat components. The rendered output must stay exactly the same: same parts, same order, same sequence numbers, same caret and retry behaviour.

In ChatMessageView, Body and Prose are expression-bodied RenderFragment members whose lambda parameter is named __builder2. Body walks EffectiveParts: Text parts go through Prose, and every other part becomes a ChatErrorBlock with Title, Text, IsAlert taken from IsLive, and OnRetry. It then renders TrailingBlocks as error blocks whatever their Kind, and, when IsStreaming is set, ends with the aria-hidden caret span. Prose renders plain Markdown when the text has no ":::" fence. Otherwise it splits the text into segments, and each one becomes either a CopyableBlock or Markdown HTML.

Nothing here is broken. The issue is the name. A "2" suffix usually tells a nested builder apart from an outer one it would otherwise shadow, as happens inside a ChildContent lambda. Body and Prose are standalone members with no enclosing builder, so the suffix tells the reader nothing and suggests a nesting that does not exist. The fragment just above Body in the same class already calls its parameter builder, so the file uses two names for the same idea.

I could rename to __builder, which the other render code in the project still uses for its top-level builder. In this class, though, the existing neighbouring fragment already uses plain builder. Matching the file's own style is the smaller and more readable choice. Another option is to pull the repeated ChatErrorBlock emission in the two loops into a shared fragment. That would change the structure and the sequence-number layout, so I'll leave it out of a rename-only pass. The other files in this cleanup also stay behaviour-preserving: dropping redundant casts and TypeCheck wrappers, fixing comments, and replacing literals with named constants.

Edge cases are few because only an identifier changes. I still need to check three things. No field, property or parameter called builder in the class would now be shadowed or captured by mistake. Every occurrence inside both lambdas is renamed, so no stale __builder2 reference is left to fail the build. The sequence numbers stay as they are (0 through 6 in Body, 0 through 4 in Prose), since reordering them would change diffing in the render tree.

Nothing outside these two members has to change for this file. Call sites use Body and Prose(text) as RenderFragments and never see the parameter name. A quick search for __builder2 in this class will confirm nothing else depends on it.

A test should pin the rendered markup, not the code shape. Given a mix of Text and non-Text parts plus TrailingBlocks with IsStreaming on, the output should show body parts first, then trailing error blocks, then the caret as the very last element with aria-hidden. Text without ":::" should produce plain Markdown HTML, and fenced text should produce CopyableBlock components carrying the segment title and Markdown. IsAlert should follow IsLive for both body and trailing blocks. If a render snapshot of this component already exists, it should pass unchanged.